Several names in the codebase misdescribe what they do, which makes the battle and reward code hard to follow. The tournament avatar-skin bonus lookup is named as if it only changed creation speed, yet it also feeds starting gold and population caps. Rename it so the name matches its purpose, and replace the bare mode numbers passed to the reward box with the game-mode enum, so readers can see which mode is meant.

In this battle class the build timer is shortened in three places when the 鼓舞士气 item is active. For the player the timer is halved and then divided by MainData.ChangeCreateSpeed(0, 0, mode). In two of those places, enemy side 1 is divided by ChangeCreateSpeed(1, 0, mode). The method's own comment says it fetches the tournament avatar-skin bonus. Elsewhere it is called with type 2 for gold and type 1 for population. So "ChangeCreateSpeed" covers only one of its uses, and it reads as if it mutates state when it just returns a float. I'm renaming it to GetHeadBonus and updating every caller: the three spots here, the team setup that adds gold and maxPeople, and the definition in MainData. The arguments and the arithmetic stay exactly as they are.

The same cleanup swaps the literals 1 to 4 passed to UIAwardBox for casts of the GMode values, and renames Lng._prevLang to _curLang because it holds the current language. The enum casts only keep behaviour if GMode's underlying values really are 1 through 4 in that order, so I need to check the enum before relying on them. A test should confirm that build times, starting gold and population in tournament mode are unchanged. It should also check that each mode's award box still loads the right scene table.